In the patcher's reflection scan, the boolean that records whether a field was reached through HarmonyLib.AccessTools.Field or DeclaredField is named as if it meant Traverse. That misleads anyone reading the fatal-versus-hooked classification. It should be renamed to match what it checks, with behaviour unchanged.

Once a method is known to hold the field-name literal, the scan sets a flag to true when any called member is HarmonyLib.AccessTools.Field or DeclaredField. It then uses _reflectFatal when the calls include System.Type.GetField, HarmonyLib.Traverse.Field or AccessTools.FieldRefAccess, or when that flag is false. Otherwise it uses _reflectHooked. The flag is called viaTraverse, but Traverse is handled in the other clause and has nothing to do with this flag. Someone reading the expression could think Traverse access leads to the hooked path, when it actually leads to fatal.

I am only renaming it to viaAccessTools and updating its one use in the negated clause. The expression itself stays as it is, so the classification does not change. The variable is local, so nothing else needs updating. The tests should still show that AccessTools.Field alone gives _reflectHooked, while Traverse.Field or Type.GetField gives _reflectFatal.